DefaultPresentationModelServices re-implements form and sheet presentation lookup that the general presentation model services already provide, so the two can drift apart. It should act exactly like the general services, fed by the repository's form masters, so that behaviour stays consistent in one place.

Right now the class keeps its own IFormMasterRepository. GetFormPresentation looks up the master and returns null when it is missing, or otherwise calls LoadFormPresentation. GetSheetPresentation then picks the sheet by name from Sheets, or returns null when there is no form. PresentationModelServices already handles presentations through a lookup function. So I can derive from it and pass a lambda, repository.Masters.GetItem(id)?.LoadFormPresentation(), which keeps the null result for an unknown master. I don't want to tweak the duplicated methods, because then every later change would need to be made twice. Once the class no longer names IFormPresentation or ISheetPresentation directly, the Sollavo.Runtime.Presentation using is no longer needed.

I still need to check a few things. The base constructor should take exactly this kind of delegate. The base should return null for a sheet when the form is null. And it must not cache, because the summary promises that each call loads the presentation again. The other partial parts of this class may also declare interfaces or members that now clash with the base, and I have to look at those. Tests should check four things: an unknown id gives null for both the form and the sheet, a known sheet name comes back, an unknown sheet name gives null, and repeated calls reload the presentation each time.